Adding or deleting a phase in the phase grid misbehaves under Mono. After a delete, the grid can keep a current row past the end of the view. Adding or deleting a phase should leave the grid consistent with dvPhase, with the intended row selected, so users can keep working without errors or a stale selection.

Today the add path calls dvPhase.AddNew, numbers the row with cCom.getNextNo and fills it through setDRV. It then repositions the currency manager by NPHASE via cCom.findDVIndex. The delete path calls delRelation, r.Delete and DbUpdate. In both cases dgPhase stays bound to dvPhase throughout. Under Mono the DataGrid does not follow these view changes reliably. After a delete, its current row index can point beyond the last row.

I set dgPhase.DataSource to null before changing the view and rebind to dvPhase afterwards. Then I copy cm.Position into dgPhase.CurrentRowIndex. After a delete the view may be empty, so I only assign when cm.Position is at least 0. The add path sets the index without that check, on the assumption that a row exists. A test should add a phase and confirm the new row is selected. It should then delete the last phase and the only phase, and check there is no out-of-range current row.